The quality-of-supply journals (voltage deviation, voltage break, break counts and times, and similar ones under JournalsQualityNewGost, plus JournalQual) need to read a DLMS profile over a date interval the same way the generic journal classes do. Today the only way to do that range read is inside the journal's own GetJournalEventsByRange, which also clears and refills the journal's list. We want other code to be able to fetch the raw entries for an interval, opening the session when needed, so these journals decode their entries correctly.

Right now GetJournalEventsByRange calls BeginRead, builds an ACCESS_SELECTOR with Selector 1 and the From/To dates, calls dll.dlms_GetData on attribute 7, index 2 of the obis, wraps the result in VARVALUE_CS and feeds it to AddEntries. The selective read is bound to the instance and its list, so a journal that only wants the raw profile for a range has to copy the selector setup and the session-opening check. I'll pull the read out into an internal static method that takes the session, obis and dates and returns the VARVALUE_CS. The instance method then just calls BeginRead, passes that result to AddEntries and sets *pCount from the list as before.

The subtle part is the session. BeginRead opens it only when JournalSection.isOpenSes is false, then sets the flag. A static caller won't go through BeginRead, so the range read must perform the same check itself. Rather than duplicate the check, I'll move it into one private static helper used by both BeginRead and the range read, so the flag logic exists in exactly one place and a second open on the same path is skipped by the flag. The tests should pin that each quality journal decodes its fields correctly for entries inside the interval (timestamps, u16 values, durations, counts, flags), and that a range with no entries returns nothing.